When a project is created or updated with post code text that matches no known post code, the project ends up linked to post code id 0 instead of having no post code. Unmatched text should leave the project's post code empty (null), so it never points at a non-existent record.

When PostCodeText is non-empty, the code looks up w8Ctx.PostCodes by exact text match and projects to pc.Id before calling FirstOrDefault. Because Id is a plain int, an empty result yields 0, not null, and that 0 is assigned to self.PostCodeId. The existing comment even admits that a default id comes back instead of null. The assignment to self.PostCodeId from FirstOrDefault probably means the property is nullable, since the new comment says it gets set to null. If so, 0 is a bogus foreign key that can fail on save or be mistaken for a real record.

I'll cast inside the Select to int?, so FirstOrDefault returns null when nothing matches. This keeps the single query, unlike a separate Any check or a test for 0 afterwards. I'll also fix the comment to match. Empty or null text still skips the lookup entirely. A test should check that unmatched text gives a null PostCodeId and matched text gives the right id.